The report screens' code-behind files are hard to read. Types are spelled out with full global:: and namespace prefixes, calls carry stray this. qualifiers, and selection handlers use throwaway names like temp, obj and _obj for the tapped row. The code should read like ordinary hand-written C# so maintainers can follow it, with no change in behaviour.

Right now AgeingDetailsScreen names every type by its full path, for example global::Xamarin.Forms.ContentPage, Mileren.Models.SummaryModel, Mileren.Enums.SyncType and Mileren.ViewModels.DetailsViewModel, and calls this.InitializeComponent(). The file already has using Xamarin.Forms, so most of that qualification adds nothing. I'll add usings for Mileren.Enums, Mileren.Models, Mileren.ViewModels and Xamarin.Forms.Xaml. The attribute then becomes XamlCompilation(XamlCompilationOptions.Compile), and the constructor uses short names. The order stays the same: InitializeComponent, then syncType set to AGEING, then the view model is built, then ItemSelected is wired. The comment about mutating the caller's model still holds.

I'll do the same in DetailsScreen and the other report pages, and rename the row variables to row. I need to check that the new usings don't make any short name ambiguous, for instance a SummaryModel or Application in another namespace. The class must stay partial so it still matches its XAML. Nothing behavioural changes, so the check is that the project builds and tapping each report row navigates as before.